The category tests sign in as the "fresh" member and leave new categories behind, so that account probably no longer looks untouched for tests that expect a clean start. Category work belongs to the member who posts content, so these tests should run as that member.

Two flows in this test class sign in as "fresh" through ClientStartTests.Open. The first opens TypeForm from toolStripMenuItemType, adds a uniquely named category, checks that it shows in listViewType and that it is gone after the rename. The second opens ContentForm from ToolStripMenuItem1NEWNRGL and reads the CBox_Cate picker. The first writes data under whoever signs in, and the second reads it back. The new publishing tests sign in as "poster" and count queued rows for that member's uid, so categories and posting data probably belong together under "poster". That would leave "fresh" for tests that need an untouched member, though I still need to check which other tests use "fresh".

The fix is only the member argument in both Open calls. Menu item names, steps and assertions stay as they are. Category names carry a random suffix, so running these beside the publishing tests under one member should not clash. "poster" has to exist with the password "poster123", because Open signs in with member + "123". The tests should still show a new category in the TypeForm list and the ContentForm picker, and its absence after the rename.